The import form clears the change tracker after a failed save in slow mode, and it does this with the same inline loop pasted into every import routine: thirteen copies. Any change to how a failed record's leftovers are thrown away has to be made in all of them, and it is easy to miss one. I want this cleanup to live in one place and be called from every import routine. Behaviour must stay exactly as it is: after a failure in slow mode, the next record's save must not try to send the failed entities again.

Each import routine in frmImportacao follows the same pattern. It processes a source item and tries to save it. If the save fails, it increments Falhas. If rdbLento is checked, it then walks context.ChangeTracker.Entries(), copies the entries into a list, and sets each entry's State to EntityState.Detached. After that, passos advances and progress is reported whatever the outcome. The loop appears word for word in thirteen failure paths, some of them nested deeper than others. That is the whole problem: nothing is broken, but the cleanup is duplicated, and a fix made to one copy can silently drift from the others.

The cause is plain copy-and-paste between routines that share a shape. The reason for the loop is also clear from its context. In slow mode the context is reused from one record to the next, so a failed SaveChanges leaves its Added or Modified entries in the tracker. Without detaching them, the next record's save would send the failed rows again and probably fail again.

I'll pull the loop into one private static method that takes the ChangeTracker, and name it so it says what it does: discard what is pending. Each call site becomes a single call, passing context.ChangeTracker. I'm passing the tracker rather than the context so the helper doesn't depend on which DbContext type each routine builds. That means adding the Microsoft.EntityFrameworkCore.ChangeTracking using directive for the ChangeTracker type. A static method fits because the helper touches no form state. The rdbLento.Checked test stays at each call site and does not move into the helper. Whether cleanup happens is each routine's decision, and keeping the condition visible next to Falhas++ keeps the control flow readable.

An alternative would be ChangeTracker.Clear(). It is shorter, but whether it exists depends on the EF Core version this project targets, and that still needs a look. I'd rather keep the exact semantics the code has today than trade one behaviour for another during a refactor. So the body stays the same: enumerate, materialise with ToList, detach each entry. A doc comment on the helper will record why it exists, so the next reader doesn't have to infer it from the call sites.

Two edge cases need care. First, the ToList must stay. Changing an entry's state while enumerating the live Entries() sequence changes the tracker underneath the enumeration. Second, the loop detaches every tracked entry, not just the ones the failed save touched. That includes unchanged entities loaded earlier, such as lookups a routine might reuse afterwards. The current code already does this, and I'm keeping it as it is rather than narrowing it. Any routine that relies on tracked lookup entities after a failure already behaves this way today. Fast mode is untouched, because it never reaches the call.

There are no other callers to update, since the loop only ever lived inline in this file. A test should pin down the following. In slow mode, after a save fails, the tracker is empty. The next valid record saves successfully and does not resend the failed entity. Falhas counts one failure. passos still advances for the failed item. A second case should confirm that with rdbLento unchecked, the tracker is not cleared by this path. A direct test of the helper can check that a tracker holding Added, Modified and Unchanged entries ends with no entries.